Two problems with transactions in this model. A payment method id stored as zero is treated as a real payment method when the amount is computed. And a delivery tied to a production order row comes back without that row's order. Zero should mean no payment method, and production-based deliveries should carry their production order.

In the amount calculation, after applying the discounts, the code checks PaymentMethodId.HasValue before resolving the PaymentMethod. If the PaymentMethod navigation is null, it resolves it from a fresh ErpDatabaseContainer. A stored 0 passes that check, so we go looking up a payment method that cannot exist. Whatever follows then acts on a null or meaningless result. The fix is to treat null and zero the same. The existing IsNullOrZero extension already expresses that, so I'll negate it rather than adding a separate "> 0" comparison. A test should cover null, 0 and a real id, and confirm that only the last one changes the amount through the payment method.

The delivery loader includes the SalesOrderRow paths, among them the order's ProductionOrderRows. It never includes the delivery's own ProductionOrderRow and that row's Order. The query uses AsNoTracking and the context is disposed straight away, so consumers of a production-order delivery probably hit a null navigation. Adding Include("ProductionOrderRow.Order") fixes that. A test should load such a delivery and assert that ProductionOrderRow.Order is populated.